The spell-check options dialog depends on helpers that the proofing library is retiring: the global CorrectionHelper class for the compound-words check, and DictionaryNameDialog.CultureItem for showing a dictionary's or hyphenation list's language. Because the rest of the library is moving to its reorganized helper and language types, the dialog should use those too. Nothing visible should change. The compound-word options group should still be enabled only for languages that support compound words. Language names in the dictionary and hyphenation lists should read as they do today. Missing languages should still show the localized "no language" label.

The options dialog does two things with these helpers. When it fills the hyphenation settings, it enables CompoundWordsGroup based on global::CorrectionHelper.SupportsCompoundWords, passing the active hyphenation list's language and the spell checker's dictionaries. For the dictionary rows, a width-measuring getter builds display text from new DictionaryNameDialog.CultureItem(dictionary.Language).ToString(), or falls back to the LBL_NO_LANGUAGE resource when there is no language. The hyphenation list item also keeps a cultureItem built the same way. Elsewhere, the proofing code is moving away from the global CorrectionHelper to the internal static partial NorvoZo.Proofing.Helper class. The WPF checker already calls Helper.GetLocalizedText. Language-related types are going into the LanguageDetection namespace, such as ObteZoAccessor. The dialog has to follow, or it keeps referring to retired types.

My plan is to call NorvoZo.Proofing.Helper.SupportsCompoundWords with the same two arguments and to build LanguageDetection.LocaleItem wherever CultureItem was built. I use fully qualified names to match the dialog's current style and to avoid a clash with any leftover CultureItem or CorrectionHelper names. Keeping the old helpers as thin forwards would leave two sources for the same logic, and the aim is to have one. Because Helper is internal, the dialog needs to be in the same assembly or have access through InternalsVisibleTo. I still need to confirm that.

I also need to check several things: that SupportsCompoundWords is declared in another part of Helper with a matching signature, that LocaleItem takes a CultureInfo and that its ToString gives the same display name as CultureItem did, and that the declared type of the cultureItem field accepts a LocaleItem. A test should pin down three things: the compound group is enabled for a compound-word language and disabled otherwise, a dictionary with no language still shows LBL_NO_LANGUAGE, and a hyphenation list's language text is unchanged.